Appending the first contact to a completely empty log is not covered by any test today, so nothing guards against it breaking. It should behave like any other append: the user enters the band first, it resolves to the right band, and entry carries on to the route.

The neighbouring UI tests all build their database from Ui.Lookups and then adjust existing Logs rows, for example setting TrXRoute to 'DIRECT'. So every append they exercise probably has a previous contact to take defaults from. An empty log is the edge where that history is missing. The band lookup, the starting focus or the field order could quietly go wrong there without any current test failing. The form code itself already handles this case, so what is missing is coverage rather than a fix.

I want a separate test rather than another variant of the existing ones. It seeds the database with "DELETE FROM Logs", opens the form, presses Append on the navigator and types "80" followed by two Enters. It then uses the Cells helper to check that BandUsed reads "80m" and BandId is 1, and that the focused column is TrXRoute. Checking focus as well as the values pins down that entry both starts at the band and moves on in the expected order.